When the service goes down, the email-settings page stacks its error alerts. Loading a different event should show one connection alert, and saving should show one follow-up alert. Today a failed load or save can produce extra alerts, or leave the page stuck in a refreshing state. Users should get exactly one clear message per failure.

The email-settings test currently covers only the happy path: it saves, returns home, reopens the page and checks the "Check-in notice" recipient row. Nothing covers what happens when the service is unreachable. The failure handling in the page probably chains several alerts, or leaves the refreshing flag set after the load throws, so that is the code I need to check and fix. The test should first pin down the outcome: after StopService, picking "Delivery notice" raises "Alert: Check Internet Connection". Answering it must bring up no further ALERT and no "(refreshing)" marker.

Saving while offline is a separate path. Tapping Save raises an "Alert:" message, and answering it raises exactly "Alert: Not completed". The PIN-change test states the same rule for a change that fails after one that succeeded: it is reported as failed, once. I am applying the same single-alert expectation to these settings pages.